In ShipController, the doc comment about the view being set up with true on Awake and false on Initialize sits on the `status` field. It describes initialization order, not that field. It should move to the `Initialize` method and be reworded so readers learn the ordering requirement where it applies.

Today a summary comment reading "Called with true on Awake and false on Initialize; Initialize must run before Fire or collisions, which need ingameController" is attached to `int status = 0`. That makes it the field's XML doc, which is misleading, because nothing about that integer matches the text. The content actually describes `Initialize`. It calls `shipView.Initialize(shipModel, false)`, and the comment says this has to happen before firing or collision handling, both of which depend on `ingameController`. The fix is to put the summary directly above `public void Initialize()`, so tooltips and generated docs show it on the method.

Leaving it on the field and rewording it would still put the warning in the wrong place. Putting it on `ingameController` would lose the Awake/Initialize true/false detail. I will also reword it: "Called with true…" is ambiguous once it sits on the method, so the new text says the view is set up with true on Awake and with false here. This is comment-only and changes no behaviour, so no test is needed. Related files get the same kind of fix, with misplaced summaries moved onto the members they describe.